Once the app launcher's last launch sequence has finished, or if it has no sequences at all, it probably throws an exception every frame instead of just stopping. Loading the splash scene on its own shows this. Running out of sequences should end quietly, with no errors.

In Start, AppLauncher takes an enumerator over m_lstLaunchSequence and activates the first sequence only if MoveNext succeeds. The comment there admits that an empty list leaves Current at its default, which is null, and that Update then fails on it. Update calls m_itLaunchSequence.Current.IsFinished() every frame without checking anything first. The finished branch probably advances the enumerator. After the last step, a list enumerator's Current also falls back to null, so every later frame would dereference null. The splash scene on its own hits exactly this case, because no flow ever takes its title action.

I could disable the component when the sequence runs out. A null check on Current in Update is simpler, though, and it covers both the empty list and the end of the list in one place. Update just does nothing once Current is null. I still need to look at the rest of the finished branch to make sure nothing there touches Current after advancing. I will also update the comment in Start so it says that Update skips the null. The test should load the splash scene alone and run for several seconds, which is well past its last step. It should then assert that no log line starts with "Exception".